When a colour-corrected batch image is saved through the history while another image is already loaded, the history should end up as it was before. The earlier image should still be the A image, at index 0, and shown in the frame buffer. Otherwise batch processing quietly changes what the user is looking at.

The current test for AddCCBatchImage starts from an empty history. It checks three things: that ImageRemoved fires once, that the output file is written, and that the count returns to 0. That only proves the temporary entry is added and taken out again. It says nothing about what happens to the selection when the history already holds an image. In that case IndexA probably moves to the batch entry while it exists. After the removal it may be left pointing past the end, or VFB.ImageA may keep the discarded image. The removal and index handling in the history probably need a look so that the earlier entry is selected again and pushed to the frame buffer.

I want the test to start from one image added with AddFromFile, then run the batch add. It should assert that removal fires exactly once, that the file exists, that the count is back to 1, that IndexA is 0, and that Root.VFB.ImageA is the same object as Images[0]. That fixes the restored state, not just the count. The empty-history case should still behave, so the index logic must not assume a previous entry exists.